Writing the public settings page fails if the address or timeout text rows are still empty, as they are before any read. The write never reaches the send. An empty text, or a row of another data type, should be written as 0, and the write should go ahead and report its outcome as usual.

The public-info write builds the 11-register image and places row i at byte 2 + 2 * i. "Tb" rows are written from their text, and "Cb" and "CbR" rows from SelectedID. Each row starts with a value buffer of one byte. Rows that parse a number or use SelectedID probably replace that buffer with a two-byte value. An empty text, or a row of another type, keeps the one-byte default. Copying two bytes out of it into the image then probably throws, the surrounding try catches it, and nothing is sent.

The simplest fix is to make the default buffer two bytes wide, matching the register slot. Any row left unfilled then writes 0 without needing a special case for each type. Adding an empty-text check in the "Tb" branch would leave the other fall-through types broken. I'll also note in the method comment that an empty text or another type writes 0.

The test clears every SelectedID and leaves the address and timeout texts empty, then calls SetCurrentPageDatas(0). With no port, the send fails, so the test should see a report within 5000 ms whose first byte is the write's tag, 0x78. That shows the image was built and the write reached the send.